Across the ModemComms TAPI wrapper, several methods declare a local, assign it on the next line, and then only return it or pass it on. In the line class this pattern appears in Configure, ConfigureLocation and the device-caps string parsing. The code should read directly, with variables declared where they are assigned or dropped entirely. Behaviour must stay exactly as it is now.

Configure declares a Tapi.LineErrReturn named psl, assigns it the result of TapiAPI.lineConfigDialog, and returns it. ConfigureLocation does the same with lineTranslateDialog. In the devcaps parsing, a Decoder utf starts as null, then m_StringFormat is set from devcaps.dwStringFormat, and only then is utf assigned from Tapi.GetDecoder(m_StringFormat). None of these temporaries serve any purpose. I'll return the TapiAPI calls directly. I'll declare utf at the point where it gets its decoder. It has to come after m_StringFormat is assigned, because GetDecoder reads that field. The order of the calls and the arguments passed stay exactly as they are, so the returned error codes and the parsed strings do not change.

The same cleanup is worth doing in the sibling classes. The call-info and address-caps parsing build a Decoder through a needless StringFormat local. The modem class has similar temporaries in its call-state switch, port lookup, callback check and line check. In AutoAnswer, lnerr is set to LINEERR_OK and only compared later, so probably nothing reassigns it; I'll confirm that before dropping the test. There is no new logic to test. Existing tests, or a manual run of the config dialog and devcaps parsing, should give the same return codes and strings as before.